Choosing the US or Japanese keyboard layout for the advanced format custom keyboard doesn't stick: the UK layout always shows, whatever the selection. The chosen layout's panel should be the visible one. The UK layout should show only when UK is chosen or the selection isn't recognised.

Right now the switch sets the three visibility fields for the selected case. The jp case, for example, collapses _advancedFormatCustomKb_uk and makes _advancedFormatCustomKb_jp visible, then breaks out. After the switch, though, three unconditional assignments run every time. They collapse us and jp and make uk visible, so every case's work is overwritten before the OnPropertyChange calls for AdvancedFormatCustomKb_us, _uk and _jp fire. Those trailing assignments were probably meant as a fallback. The fix is to move them into a default branch so they only apply when nothing else matches.

I considered deleting them outright, but then an unmatched value would leave the visibilities as they were, and UK is clearly meant as the fallback. The notifications after the switch stay as they are. A test should select each layout and check that exactly the matching visibility is Visible. It should also check that an unknown value gives UK.